The crossing-element type that the crossing, roundabout and custom-crossing code all pass around carries an unclear, meaningless name. That makes the connection-setup code hard to read and maintain. It should have a descriptive name that says it is one connection of a crossing prefab.

In this file, the connector setup makes sure the prefab's crossingElements list holds at least two entries, appending fresh ones while Count is below 2. It then fills the two entries through SetElement: the first gets a center at negative z and the second at positive z, each offset by at least 0.01. Both the list element type and the SetElement parameter use the unclear name QDOODOQQDQODD, even though the type only holds per-connection data such as centerPoint, tmpCenterPoint, road type and material.

I'll rename the type to ERCrossingElement. A type alias or a wrapper class would leave the old name visible. The type declaration must change. So must every other reference: the roundabout code, the editor window fields and method signatures, the sidewalk/road-type helpers, and the custom crossings editor casts. Any remaining uses in files I haven't touched still need a look. Serialized data probably keys on field names, not the element class name, but that's worth checking. Behaviour should stay identical, so a compile plus the existing crossing and roundabout setup paths are the test.